The startup code that connects over TCP casts the TCP phy object to ILanreLioPhy each time it sets the rx/tx timeout. That cast adds noise and probably triggers redundant-cast warnings. The calls should read plainly, and behaviour must stay exactly the same.

In StartupParameterControlled, phyTcp is opened and then receives rxTxTimeoutMs through ((ILanreLioPhy)phyTcp).SetTimeout. The same cast appears again in the OnInterfaceConnect handler, which reopens the client. The cast only helps if SetTimeout is an explicit interface implementation. I need to check that phyTcp's own type exposes SetTimeout as an accessible member and that it is the same method the interface dispatches to. If so, calling phyTcp.SetTimeout directly runs the same code, and the cast can go.

I will leave the order of calls alone: OpenClient, then DoThrowLanreLioPhyTimeoutException, then SetTimeout, with the reconnect handler repeating OpenClient and SetTimeout. This is part of a wider cleanup of casts that do nothing, like the int? cast on Address and the byte cast on 13 elsewhere, so I am making no logic changes. A test should confirm that after the initial connect and after a reconnect through OnInterfaceConnect, the phy still uses rxTxTimeoutMs as its timeout.